In the stay-log matching code, the plate numbers being compared are held in locals named num1 and num2. Which one is the exit reading, which is the entry or on-site reading, and which falls back as the saved history key is not clear from the names. The date parsed from an event directory name is also named dir, as if it were a directory. Please rename these so each name says what the value is. The readability work across the viewer is meant to make the stay-history logic safe to edit. Behaviour must not change.

In several places the code walks a list of log entries and compares two plate numbers with NumberFunc.Verify. In two of those loops, info is an exit event and StayLogInfos[i] is a car still on site. There num1 is the exit reading and num2 the stay reading, and when info.Car is null the history key falls back to num1. In the third loop, info is an entry event and logList has been filtered down to non-enter events. So the roles flip: num1 is the entry reading, num2 is the exit reading, and the fallback key is num2. With identical names in all three places, it is easy to misread which number is saved as the key. That is the real need. No logic is wrong.

I will name the locals by role. In the two exit-matching loops they become exitNum and stayNum, with the fallback using exitNum. In the entry loop they become enterNum and exitNum, with the fallback also using exitNum. The result is that in every case the saved number reads as "the exit plate unless a registered car is matched," and the existing comment about keying the history file says the same. I considered a single helper that returns the save key. I rejected it because the three loops pick the Car from different sides (info versus logList[i2]), and I want this to stay a pure rename with no change to structure or behaviour.

In the directory scan, the out variable from TryParseExact is called dir, while d is the actual path. Renaming it to dirDate removes the clash. The tuple added to listDir stays (path, date), and the range check against dStart and dEnd is unchanged. Other files are getting the same treatment: q becomes kind, gate or i, and histInfo becomes histories. So this file should follow the same style.

The edge cases are all about not altering anything. The condition i < StayLogInfos.Count in the entry loop has to stay exactly as it is. The argument order to Verify must be kept, because Verify may not be symmetric. I have not checked that, so I will not reorder the arguments. Each new name is declared inside its loop body, so exitNum reused across separate loops cannot collide. In the entry loop, I must make sure exitNum does not shadow anything in the enclosing scope. The compiler will flag that if it does.

Tests should confirm that behaviour is identical. An exit matched against an on-site entry should produce a StayHistory saved under Car.Num when a car is registered and under the exit reading when it is not. The entry-side reprocessing should save under the exit log's reading. Directory filtering by date range should return the same directories as before.